The POP3 certificate settings do not survive a round trip. When the device values are sent to the UI, certificate verification and revocation mode arrive as enum member names such as "No_1" or "CRL_OCSP". When the UI sends those same strings back, they are not recognised, so the device fields are not set from them. Saving an unchanged POP3 certificate configuration should keep the same verification level and revocation mode. The existing "LEVEL_n" and "CRL & OCSP" strings must go on working.

In the device-to-UI direction, the converter copies each property of pop3CertificateAuthenticationEntry into pop3CertificateAutoVerification using value1.ToString(). For SERVER_CERTIFICATION_TYPE and REVOCATION_TYPE that produces member names like "No_1" or "CRL_OCSP", and a comment there already says so. In the UI-to-device direction, the switch on CertificateVerification only matches "LEVEL_0" through "LEVEL_4", and the revocation switch matches "CRL & OCSP" for the combined mode. Neither switch has a default, so an enum-name string falls through and certificate_verification or user_revocation_mode keeps whatever value it already had. That is the round-trip bug.

I could change the outgoing side so it emits "LEVEL_n" and "CRL & OCSP" instead. But other consumers may already depend on the enum-name format, and the comment suggests that format is established. Widening what the UI-to-device switches accept costs less and keeps both vocabularies working. So I'll add "No_0" through "No_4" as extra case labels falling through to the matching SERVER_CERTIFICATION_TYPE members, and "CRL_OCSP" alongside "CRL & OCSP". The comment then needs rewording, since it would no longer be true that Ui2Vo rejects these names.

I still need to check the plain CRL case and the other revocation labels. If their enum names match their UI strings, they already round-trip. If any differ, they need the same treatment. Matching stays case-sensitive, as before. A test should convert an entry with each verification level and revocation mode to the UI form and back, and assert the fields come out equal. A second test should confirm that the legacy "LEVEL_n" and "CRL & OCSP" inputs still map correctly.